Two things are broken in the reader form. The clear button does nothing when clicked, so the log can never be emptied from the form. A serial read also logs whatever is in the Gno box instead of the number from the card that was just read, so the records are wrong.

bdatacl_Click already holds the truncate logic, but its declaration has no Handles clause. Nothing connects it to bdatacl's Click event, so the button is inert. The lightest fix is to add Handles bdatacl.Click rather than wiring it with AddHandler somewhere else, because that matches how event handlers in a WithEvents form are usually attached. The comment in the method says Truncate throws if the file does not exist, and that case is left as it is.

In the serial-receive path, the record takes its last field from Gno.Text. That box holds manual input, not the card. The card's number lives in RData at characters 3 to 12, so I take Mid(RData, 3, 10) instead. The timestamp, skchr, the literal '' field and the LF-then-CRLF ending stay unchanged. One test should log two records, click bdatacl, and expect an empty file. Another should match the exact serial record, including AB123456CD as the number.